Merging business functions loses information. The services attached to the merged functions are deleted before the replacement services and their support links are built, so that step cannot rely on the old services any more. Also, services for objects of class SolutionBusinessProcess get the plain BusinessService class instead of the class used for other solution objects. After a merge, the new services and their support links should be complete, and solution business processes should be handled like other solution objects.

In the merge routine, the loop over funRefs finds the BusinessService instances for each function by name. It gathers their Object references into objRefs and deletes each instance right there with DeleteInstance. Only after that loop does the code create the new services from objRefs and add the BusinessServices relations from suppRefs. Any data that this later step still reads through the old services, probably including the supporting elements reached through them, is already gone, or is in a half-deleted state if deletion cascades. I will not move the new-service construction ahead of the gather loop, because it depends on the full objRefs set. Instead I collect the old service references into a separate AlfaRefArray during the loop and delete them in one pass after the support links are added, before the project, demand and dimension links are merged. This keeps the gather loop's output unchanged and only moves the deletion later. Functions with no matching services add nothing to that array, so the delete pass does nothing for them.

In the service-class selection, SolutionBusinessProcess is missing from the check that already covers SolutionApplication, SolutionComponent and SolutionLocalComponent, so it falls through to the default "BusinessService". I add it to that condition. A test should merge functions whose services carry support links and check that the new services keep those links and that no old service remains. It should also check that a SolutionBusinessProcess object gets the same service class as the other solution classes.